The TcpConnectionState enum members are being renamed to the Windows MIB_TCP_STATE_* names, and this file still refers to the old CLOSED member. That leaves it broken against the renamed enum. UDP port entries should keep reporting the closed state, just through the new member name.

Right now the port enumeration builds a PortInfo for each UDP row with TcpConnectionState.CLOSED, and the PortInfo doc comment says UDP rows always carry that state. The enum is probably being brought in line with the MIB_TCP_STATE naming that the IP Helper tables use, so CLOSED no longer exists under that name. I'm replacing it with MIB_TCP_STATE_CLOSED at the UDP construction site and in the comment, so the documented behaviour keeps matching the code. I'm not keeping an alias for the old name, because that would leave two spellings of one state.

The TCP path probably passes its state through from the native row. I still need to check it and any other users of the enum elsewhere in the project for old member names. A test should pin down that every UDP PortInfo reports MIB_TCP_STATE_CLOSED.